The design attributes in this class (Caption, Segment Names, Bubble Size Legend) still point at the old property-grid editor names. The editor enum now uses clearer names: type-info, AQL, SQL and text editors. These members need to use the renamed editor so the class builds against the updated enum and opens the same type-info editor in the designer as before.

Right now Caption, SegNamesDesign and BubbleSizeLegendDesign each carry an AlfaDMember attribute with DesignEditorType set to AlfaPropGridEditorTypes.ValueTypeInfoEdit. The editor enum is being renamed across the solution. ValueTypeInfoEdit becomes PropTypeInfoEditor, AqlEdit becomes AQLEditor, NativeEdit becomes SQLEditor, and TextEdit becomes TextEditor. Once the old names go away, these references stop compiling. I'm changing only the editor type name on these three members. The captions, design keys, IsEditable and Group = "Common" all stay as they are. I could keep the old names as obsolete aliases in the enum, but a plain rename is cleaner, and every caller is being moved anyway.

The same mapping has to be applied wherever the old names appear: the QuadrantsDesign member, the ZendeLin ADIF classes with their query, variable-name and feedback-message fields, and the LCQuery member. Other uses probably exist and still need a search. Type, MinValue and MaxValue set no editor, so they need nothing. The key thing to check is that each renamed member keeps the same underlying value, so that stored designs and editor lookups keep resolving. A build with no leftover references to the old names, plus a check that these three properties still open the type-info editor, would confirm it.